The test browser helper records the final URL, content type and body of each response, but not the character encoding the server declares. The tests therefore cannot check that pages, including ones showing Italian error messages, are served as UTF-8. Expose the declared charset after each request so tests can assert it.

Every request in Browser goes through Leggi, which stores Url from the request URI and ContentType from the media type of the Content-Type header, falling back to an empty string when the header is missing. It then reads the body as a string into Html. The charset parameter on that same header is dropped, so a test has no way to see whether the server said UTF-8. That matters when a message like "Evento non può essere vuoto" contains accented characters. I'll add a public Charset property next to ContentType and fill it in Leggi from ContentType?.CharSet. I'll use the same If(..., "") fallback so a missing header or a missing charset parameter gives an empty string instead of Nothing, just as ContentType does.

I'm storing the raw header value as sent, not a parsed Encoding. That keeps it as simple to compare as ContentType. Because it is exactly what the server sent, it is probably lowercase "utf-8" here, though the case can vary between servers. Since Leggi runs on every response, Charset also resets on every request. The test in EventiTests should pin down that after the failed create-event postback the charset is "utf-8", alongside the existing check of the lblErrori text.